Committing changes appends keywords to the values already stored on the directory entry instead of replacing them. Removed or edited keywords therefore linger and duplicates can build up. Commit should leave the stored keywords matching the in-memory list, just as it already does for binding information.

Today CommitChanges takes the "keywords" PropertyValueCollection from m_directoryEntry and adds each non-empty string from m_keywords to it, never clearing what is already there. The doc comment states this: keywords are added without clearing, while binding information is cleared and rewritten. So a keyword the user removes stays in the directory, and re-committing an unchanged list probably duplicates entries. That asymmetry with bindings looks unintended. I want keywords to be a true replacement.

The fix is to call Clear on the keywords collection before the loop, following the pattern bindings already use, rather than diffing old against new values. Empty strings are still skipped. An empty m_keywords now wipes the stored keywords, which is what replacement means. The summary comment needs updating to say both lists are cleared and rewritten. A test should commit a list, commit a smaller list, and check that only the second list's non-empty values remain, with no duplicates.